On the dial pressure gauge and flow volume totalizer forms, typing an identity that another instrument already uses shows nothing until the user tries to commit. The form should flag the duplicate with its state picture as soon as the identity text changes, so users see the conflict early.

Today, on UUTDialPressureGaugesForm and UUTFlowVolumeTotalizersForm, txtIdentity has only a KeyPress handler. The duplicate-identity check seems to happen only on commit, which returns "Warning: This identity is already in use." The picState indicator is probably updated only on that path, so it stays hidden while the user edits. The fix is to wire txtIdentity.TextChanged to a new txtIdentity_TextChanged handler on both forms. That handler probably looks up the identity and shows picState when it is already taken. TextChanged is better than KeyPress because the check also needs to run when the text is set in code or pasted, and the test sets Text directly.

The test seeds "PG-1", then enters the same identity in each form. It asserts that picState is visible before commit, and that commit still returns the same single warning. The final check still confirms that only one instrument exists with that identity, so the early indicator does not change how commit rejects the duplicate. I also still need to confirm that picState hides again when the identity becomes unique.